The DTO readers look up CourseAttendanceAttachmentType columns by name, but the model exposes no names for them to reference. Readers have to hard-code strings, so a typo or rename only fails at runtime. Each column name should be defined once on the model, as the other models do.

Right now CourseAttendanceAttachmentType has only its properties: EntryID, CourseAttendanceAttachmentTypeName, IsRequired, the audit fields, IsDeleted and SysRowVersion. The comment I am adding records the pattern the readers follow, rdr[CourseAttendanceAttachmentType.keyX], so they expect a named constant on the model for each column. Without those constants, callers either repeat literal strings or fail to compile. I am giving every property a public const string with its exact column name, the same way as EmailUser, EmailReportList, CustomerMandateSignatory and the other models being updated alongside it.

I am using const strings rather than nameof at the call sites. Readers then need only the key members, and column names that ever differ from property names can still be handled in one place. For now each value simply matches its property name. A test should check that every key lines up with a column returned for tbCourseAttendanceAttachmentType. Any readers that still use literal strings probably also need a look.